The scene that the sniper level's tests build cannot be exercised the way a player plays it. There is no way for a test to fire the rifle's real bullet prefab at an enemy and watch the `AS_Bullet` counters, score and waves respond.

The sniper kit's damage overlay shares an object with the common level setup. A test therefore cannot tell whether the kit itself shows and hides it.

A couple of enemies also sit where aiming at them from the player is awkward. I want the level laid out so that shooting enemies, damage and the wave flow can be driven and checked end to end.

Today `SniperLevel` builds the bullet prefab into a local variable, called `bullet`. It gets a small `SphereCollider` of radius 0.05, a `Rigidbody` without gravity and an `AS_Bullet`, and then it becomes unreachable once the method returns. The level's own tests want a helper that spawns that exact prefab near a target and gives it a high velocity, so the real collision path in `AS_Bullet` runs: counters per tag, score, mini health bars, and destruction of the bullet. A prefab rebuilt in the test would drift from the scene's one. So I'll keep the prefab in a public static on `Scenes` and assign it in `SniperLevel`, the same way the scene is otherwise wired.

The `sinperkit` gets `damageGO = level.damage`, which is the object `Common` creates for the player and which other scripts probably also use. I want a test that sets the `damage` pref, checks that an object named `playerDamage` is active, then clears the pref and checks it is gone. That only means something if the object belongs to the kit alone. I'll give the kit its own inactive `playerDamage` object, as the scene already does for the kit's `model` and wave holders. I'd rather not rename or repurpose `level.damage`, since the street level and the shared setup may depend on it. That still needs a look.

Two enemies move. `StaticEnemy` goes from z 60 to z 44, keeping x at -12. `SandbagEnemy` goes from (-30, 1, 80) to (-20, 1, 40). The shooting helper starts the bullet two units short of the target along the line from the player. At the old spots a neighbour may be near that line, or the enemy may sit outside a script's range in ways the tests don't intend. Probably the new spots give a clear shot and a sensible distance for the enemy tests. One such test expects `StaticEnemy` to stay put until it is moved close to the player, so I must check that z 44 is still out of its attack range at the start. The wave-two soldier stays at (30, 1, 80).

Edge cases matter here. A bullet that hits an untagged or differently tagged collider must lower nothing and still be destroyed. Repeated hits must floor the counters at zero. Restarting the level must reset the counters to 3, and since those counters are statics, the tests have to see the reset after reload. The wave holders and `model` must stay inactive until their waves come.

The tests should pin these down. One hit on `StaticEnemyGroup2` drops `staticenemy2power` to 2, adds 100 to the score and leaves no `SniperBullet(Clone)` behind. Further hits stop at 0. A stray bullet changes nothing. Clearing each wave reveals the next one and ends at the cleared menu. The `playerDamage` object follows the `damage` pref.